Building an ElementData from an Equipment means always passing a record flag and a help string, even when there is no help text and recording is not wanted. Callers should be able to leave these out and get sensible defaults: empty help and, when the flag is omitted too, no recording.

ElementData has an Equipment-based constructor that takes every argument, including recordActive and ahelp, and then calls LinkWithEquipment(equ). It also has a LinkableElements-based constructor with the same full list. Many equipment definitions probably pass "" for help and false for recording just to satisfy the signature. I want two shorter Equipment overloads. One keeps recordActive and chains to the full constructor with "" as help. The other drops both and chains with false and "". Chaining with this(...) keeps the linking and base(anid, aName) setup in one place. I prefer this to optional parameters because it matches the explicit overloads being added to ElementConfig and ElementAlarm in the same pass, and it keeps the public surface as plain signatures.

Edge case: the new overloads must not be ambiguous with the existing ones. The shorter ones differ by arity. The Equipment and LinkableElements variants differ by first parameter type, though a call that passes null as the first argument could become ambiguous, and that still needs checking. A test should show that the two-default overload leaves recording off and help empty, and that the element is linked to the equipment just as with the full constructor.